There is no test showing that an item bought in the in-game shop can then be used elsewhere in the game. A repair kit bought through MyPage's shop should repair a damaged unit, and the test should check both the live player state and the saved data. This covers the whole flow from purchase to use.

GachaGiftShopTests already has two helpers I want to reuse. Shop opens MyPage's footer shop menu and sends OnClick to the TopMenuListItem whose label matches the row. TapLink finds the WebViewObject and follows the href in its page that ends with a given string, such as item_id=N. Both are private statics, so the team tests cannot call them. I could copy them into TeamTests, but then the shop-navigation logic would live in two places and drift. Making them internal keeps a single copy visible to other tests in the same assembly, and nothing about how they behave changes.

The new TeamTests case buys item 4001 and reads the kit count. It then damages a unit, goes through the repair dialog, and uses the kit. It should assert that the unit's hp is 300 and that the kit count drops by one, both in Player(run) and in StorageData. That pins down the purchase-to-use path and persistence together.